The customizer carousel misbehaves when a list holds an even number of items: one item gets sent to both ends at once, so the layout is wrong. Also, a duplicate customizer that destroys itself still goes on initializing and hiding items. Both should behave correctly.

In Awake, a second Customizer calls DestroyImmediate on its gameObject but then falls through to Init and HideItems. I can fix that by returning right after the destroy, rather than guarding each later call.

The layout loop runs i from -arr.Length/2 while i < arr.Length/2 + 1. For odd lengths that covers each item once. For an even length such as 4, i runs from -2 to 2, which is five steps. Since _i wraps modulo the length, i = -2 and i = 2 hit the same item, and it gets two move coroutines. I'll bound the loop by arr.Length - arr.Length/2 so there are exactly arr.Length steps. Odd lengths stay the same, and even lengths put the extra slot on the negative side. The check that schedules DisableChangingBody must then fire on the new last i, (arr.Length - 1)/2, or the changing flag is never cleared for even lengths. A test should check that each index is visited once for lengths 1 through 5, and that the clear is invoked once.